Nothing in the editor test suite checks the brush builder's main workflow end to end: picking a tile from the tile picker and then painting it onto the brush canvas. A regression in mouse handling, layout, or tile-picking state in that window could ship unnoticed. I want a test that drives real mouse clicks through the GUI. It should pick the second tile in the picker, click the first cell of the brush canvas, and confirm the brush now holds that tile at that cell.

The editor tests already open windows through helpers like InEditor, OpenAt and Show, and check things such as the tool display's style name. None of them push mouse input through the desk's manager into the tile picker or the macro page canvas and then look at tileSet.macroPageTiles. So this is a missing test, not a code fix. It should act like a user: open the window holding both "tile_display_panel" and "tileset_editor_macro_page_display", click the picker, click the canvas, and assert that GetTileIndex(0, 0) returns 1.

The hard parts are timing and input state. The tile set's picture is loaded through the frames' file system, so until the image is there the picker probably has nothing to hit-test. I'll spin on FileSystem.Tick and poll ImageManager.Find on the f0.png path until IsLoaded is true, with a timeout so the test fails instead of hanging. Keyboard shortcuts may need to be initialized first, since the editor likely checks the current combo when it handles input. A single mouse event is probably not enough, because the gadget learns the button is held from the mouse tick. So each click sends None, Left, Left, None at the same point, with a layout pass after each event. Before clicking I run layout several times so AbsoluteContentRect has settled, and I work out coordinates from that rect.

On the coordinates: with 16x16 tiles, (24, 8) from the picker's top left falls inside the second tile, and (8, 8) on the canvas falls in cell (0, 0). The canvas may start out hidden, so I call Show on it before clicking. The assertion then checks that index 1, the second tile, landed at (0, 0).